The registration window's tests miss two behaviours that front-desk staff depend on. First, once a doctor and an outpatient diagnosis have been chosen, pressing Enter again in the diagnosis box should save the visit, and the saved visit should record that diagnosis. Second, a card belonging to a patient who is currently admitted must be refused with "该病人已经在院，不可以在门诊就诊！", and the form should stay empty. The test helper should also behave like real typing, where typing into a help box clears any code already selected. Without these tests, either behaviour could break and no test would catch it.

The helper that drives a help box sets its Text, focuses it, calls the protected OnKeyDown through reflection with an Enter key, and then pumps messages. On the real form, typing into a BHText clears the code behind it. Setting Text from code probably does not do that. So a box that already holds a selection could keep its old key, and the next Enter might be treated as confirming that stale value rather than querying help. I want the helper to match what a user does, so after setting Text it should also blank SetKey. Every existing caller, including the Register helper, goes through this path. That should be harmless, because real input always starts from an empty code.

The diagnosis flow needs a second Enter on a box that already holds a selection, and that Enter must not retype anything. If I called the typing helper again, it would wipe the diagnosis it had just picked. So I am splitting the key press into its own helper that only focuses and sends Enter. The typing helper then becomes "set text, clear code, press". This is simpler than adding a flag to one helper, and the name of each helper says exactly what it does.

For the third registration in the main scenario I will stop using Register and drive the fields by hand: card "3", type "专家", org "NK", doctor "LH", and then "GXY" in txtOutVisitDiag. After the first Enter, the box's ReturnKey must be I10.x00, and the row count in BOW01010 must not have changed. That pins down that selecting a diagnosis does not save by itself. The second Enter, wrapped in Ui.Answer with OK, must raise no messages and must add the visit. I then take the newest SerialNumber as the third visit and extend its Visit check with DiagID_Visit, so the stored diagnosis is asserted along with the source type, org, doctor and status. The counter check for Used on 0020/1001 stays as it is, and it now confirms that this save path also takes a slot.

The in-hospital case needs patient P000000003 marked as admitted. I will insert into BPI01080 with InHospFlag=1, using On Duplicate Key Update so the test still works if a row already exists. I open the form with OpenReg("FALSE") and enter card "3". The answered messages must be exactly the one refusal text. txtName must be empty and txtCardID's ReturnKey must be blank, so that the refusal actually left nothing loaded.

The tests share one database, and P000000003 is also the patient registered in the main scenario. Leaving the flag set would break that other test depending on run order. So the cleanup sits in a finally block: it resets InHospFlag to 0 and closes the form even when an assertion fails. Resetting the flag to 0, rather than deleting the row, avoids removing a row the seed data may already have. Whether a row with flag 0 changes any other lookup still needs a look.

No production code changes with this. If the form does not yet save on the second Enter, or does not check the admitted flag, these tests will show it. The Register helper stays as it is for the second registration.